The alarm tests are flaky depending on when they are run. Last week's overview is only due from 10:00 on the week's first day, so a run that happens on a Sunday morning, or that crosses into one, sees a different set of alarms than the tests expect, for example in the en-US case where the week starts on Sunday. The suite should pass at any hour of any day.

The test helper boots devices against the machine's real clock and local time zone. The alarm tests expect last week's overview to be due, but its due time is 10:00 on the first day of the week. Before 10:00 on a Sunday, no culture's week has reached that point, so the overview is not due yet. That breaks at least the en-US test, whose week starts on Sunday. Faking the clock in every test would mean touching the app's time source. A cheaper fix runs once before anything reads the time: a module initializer in TestDevice. I treat the risky window as any moment within an hour of Sunday before 11:00, which covers a run that starts in the hour before and crosses the boundary mid-run.

When the window hits, I shift the local zone 12 hours by setting TZ to an Etc/GMT zone and calling TimeZoneInfo.ClearCachedData. Etc names invert the sign, so a positive offset becomes "Etc/GMT-N". No Etc zone is ahead of +14, so past that I go 12 hours back instead (subtract 24). Either way the morning lands on Saturday or Sunday afternoon or evening, away from the gap. I round the current UTC offset to whole hours, which is fine at this scale. Relying on TZ probably only works where the runtime reads it, as on Linux. The test comment also needs rewording so it says the run is moved off Sunday morning.